Several misspelled identifiers have spread through the bungle/locker scripts: LevelPath's current area field is `currenArea`, Locker exposes its linked partner as `LocerConnect` and its unlink method as `Disconnet`, and a few locals like `bubgle`, `tTscrew`, `d` and `dd` are unclear. These make the code hard to search and read. Please correct the spellings everywhere without changing any behavior.

In LevelPath, `currenArea` holds the BungleArea that `NextInstance` is drawn from. It is set from `areas[indexOfBungleArea]` at start, and again when an area runs out, with the index clamped to `areas.Length - 1`. When the target locker is already connected, it reuses `targetLocker.LocerConnect.bungle.LockerUp`. The names are only typos. Renaming the private field is local to this class. `LocerConnect` is a public property on Locker, so renaming it to `LockerConnect` breaks every caller at once. I have to update BungleKiller, and Locker's own `conntected` field and `Disconnet` method too.

I'm keeping this a pure rename. The control flow stays as it is, including the clamp and the `MakeInstantiateList` call. The risk is a missed reference. Callers that go through SendMessage or other string-based lookups will still compile with a stale name, so I still need to search for `Disconnet` and `LocerConnect` as strings. Screw, WaveDie and BungleKiller locals get clearer names in the same pass. A test only has to confirm that the project compiles and that connected lockers still reuse their linked bungle segment.